The ChartForm partial class no longer builds against the rest of the project. Its using directives point at namespaces that are probably gone or renamed. Several calls also no longer match their current signatures: the printing-preferences call, the profile path lookup, the new-template dialog's named arguments and the axis combo refresh. Because of this, the chart window, template switching and template creation can't be compiled or used. The file should build again, and template loading, migration, template creation and sample reloading should behave as they did before, with nothing new added for users.

Right now this part of ChartForm imports CallaRio.Features.Analysis, Features.Shell, Infrastructure.Documents.Docx, Models.Analysis and Reporting.Excel. Nothing left in these hunks needs them, and they probably no longer resolve. The sibling ChartForm partials are being cleaned up the same way. Where a type is nested, as with ModuleJsonReadandWrite and PublicStructure, those files switch to using static. RefreshPreview's parameter and a TableCellKind member also get renamed there. So the file's problem is stale references, not wrong logic. I drop the dead imports. I also leave alone anything still in use, such as Infrastructure.Export for ModuleJsonReadandWrite.

The call sites need more care than the imports, because each fix picks a meaning. After template switching, ApplyPrintingPreferences now takes one argument, and I pass null. I should check what null means to that method; probably "use the stored or current preferences", which is what the old call did. FieldProfileLoader.ResolveProfilePath now needs a file name. I pass "reportProfile.json" in both places: the migration path that calls MigrateAllTemplatesToWorkbench, and the save path for a new template. Before I settle on that, I need to confirm it is the same file the other callers resolve. Otherwise the migration and the case-sensitive name check would read a different store from the rest of the app.

The dialog arguments deserve a careful look. The old named parameter was isStandardDefaultEnabled: !hasStandardDefault. That reads like "only offer the standard-default option when none exists yet". The new name, defaultIsStandardDefault, sounds like an initial checked state, and that is not the same thing. I'll read the dialog constructor to see whether it still limits the option when a standard default is already set. If it doesn't, passing !hasStandardDefault would pre-check the option for every standard that has no default, and I'd want to be sure that is acceptable. In the reload path, RefreshAxisComboItems(preserveSelection: false) fits the code around it. The comment says selections are restored right afterwards with axis events suppressed, and UpdateAxisChannelsAndDefaults and DrawAll each run once. Keeping the selection inside the refresh would do that work twice.

Beyond a clean build, a few checks would pin this down. Switching templates should still apply printing preferences. Migration and creating a template should read and write the same profile file. Creating a template for a standard that already has a default should not offer or set a second default. Reloading samples should restore the earlier axis selections and redraw only once.